The carrier-info validator compares order status against a bare 0 to decide whether an estimated or an actual delivery date applies. Readers have to guess what 0 means. The check should state the pickup status by name so it stays clear and matches the rest of the code.

This validator branches on `orderStatus == 0` in two places. The first picks the "Validator_Carrier_EmptyEDeliveryDate" message when the date is empty. The second, after parsing `PickUpDate`, decides whether to parse `EDelivaryDate` as the comparison date. The comments say status 0 means an estimated delivery date is expected. The literal 0 does not say that, and the same number is spread across the view models, the other validator, and the navigation logic. There the values 1 and 2 stand for pending delivery and delivery.

I'll compare against `(int)InspectionStatus.Pickup` instead of 0. `orderStatus` is an int, so the cast keeps the signature as it is, and behaviour should not change as long as Pickup is 0. Changing the parameter to the enum type would spread into every caller, so I'm leaving it. The parallel validator and the view models get the same replacement. A test should confirm that status 0 still chooses the estimated-date message and comparison, and that any other status uses the actual date.